The unmanaged binding in Module1 that assigns one StdLib.NativeBuffer into another is exposed under the cryptic name `amp`. Readers of StdLib.NativeBuffer.CopyFrom and other callers can't tell what it does. Give the binding a descriptive name so native-buffer assignment reads clearly at call sites.

Module1 declares an extern `amp` from amsnative with the ThisCall convention, SetLastError, unmanaged method impl and suppressed security checks. It takes two NativeBuffer pointers and returns one. CopyFrom in StdLib calls it as `Module1.amp(p, t)`. The pointer-in, same-pointer-out shape with thiscall looks like an assignment operator on the native side. The name `amp` says none of that, which makes the interop surface hard to audit. I'll rename the managed declaration to NativeBufferAssign and leave every attribute, the signature and the return type untouched.

The entry point the runtime binds to comes from the extern method's name unless an EntryPoint is set. The attribute lists no EntryPoint, so the rename probably changes which export is resolved in amsnative. I still need to check that the native library exports a matching symbol, or else pin the old export with an EntryPoint. CopyFrom must move to the new name, and other references to `amp` across the project still need a search. A test should call CopyFrom on two buffers and confirm that the native call resolves and the contents are copied.